The unit-conversion routine in the EAN128CVS control is cluttered with casts like `(decimal)75`, `(decimal)72` and `(decimal)300` on plain whole-number constants. These casts add nothing and make the arithmetic harder to read. The same kind of redundant casting is being cleaned up across the project. I want the conversion code tidied so it reads plainly, with every converted value staying exactly as it is today.

The routine converts a decimal `var` in two steps. It first divides by a per-unit factor to reach inches (75 for Display, 72 for Point, 300 for Document, `DPI` for Pixel, 25.4 for Millimeter). It then multiplies by the target unit's factor on `tmpvar`. The whole-number factors are written as `(decimal)75` and similar. Since `var` and `tmpvar` are decimal, an int literal there converts to decimal implicitly in both `/` and `*=`. Dropping the cast therefore gives the same decimal operation and the same result. This matches the cast removals going on in other files, such as `(uint)` on `AddRSCode` results and `(int)` on `MAX_CODEWORD_NUM`.

I'm keeping the casts on `25.4` and on `DPI`. `25.4` is a double literal, and double has no implicit conversion to decimal, so removing that cast would not compile. The only alternative would be to rewrite it as a decimal literal, which is a separate choice I'm not making here. `DPI` is probably a floating type too, and there is still the zero-DPI case noted in the comment. The `bflag` Pixel branch and the Inch cases stay as they are. A test should pin down round trips that are unchanged, for example 72 Point to 1 Inch, 300 Document to 75 Display, and Millimeter to Inch using 25.4, all compared as exact decimal values.